The edit grid builds inline script calls and error-label text straight from user-entered cell values, field names, validation state and the save query string. When a value contains a backslash, double quote, line break, angle bracket or similar character, the generated script breaks or the error message shows as markup instead of text. Values passed to the client validation and focus-moving calls should arrive in the browser exactly as entered. Error messages should show the field name and rejected value literally. This matters because ordinary data, such as file paths or quoted text, currently breaks editing.

When a column needs validation, the control registers a client script block that calls ValidateColumnGrid with ss[0], ss[1], gridEditValidation.Value, gridEditColumnFieldName.Value, gridEditColumnValues.Value and queryStringToSaveEditGrid.Value, each placed inside single quotes. Only gridEditColumnValues gets any escaping, and only inside a conditional branch: CRLF becomes "/r/n", apostrophes become "|", and backslashes are doubled. Every other argument goes in raw, and so do the two arguments of the gridEditMoveFocus call. A single quote, newline, or a sequence like "</script>" in any of them can break the script block. AppendErrorMessage also concatenates fieldName and theValue directly into ErrorLabel.Text, and the label renders that text as HTML.

I'll pass every interpolated argument through HttpUtility.JavaScriptStringEncode rather than extend the hand-written replacements, because that covers quotes, backslashes, control characters and angle brackets in one place. For gridEditColumnValues I'll apply the encoding after the existing conditional, so it runs on every path. I'll drop the manual backslash doubling, since the encoder already escapes backslashes and keeping it would double them twice. I'll keep the "/r/n" and "|" substitutions because ValidateColumnGrid probably depends on those markers. One concern is that the encoded result is written back into gridEditColumnValues.Value. If that field round-trips to the client and returns on the next postback, it could be encoded again. I need to check how the field is used afterward. In AppendErrorMessage I'll HtmlEncode fieldName and theValue. dataType probably comes from code, but I should confirm that.

Tests should send a cell value containing a backslash, a single and a double quote, a newline and "</script>" through both script paths. They should check that the emitted block parses and that the JavaScript receives the original text. They should also check that an invalid value such as "<b>x" appears literally in the error label.